On the city map, pressing the back key while the Chinese New Year offer popup, its event-ended popup, or the settings screen is open does not close that overlay. Back should close the topmost open overlay first, and only leave the map once nothing remains open.

The back handler in CitySelectionState is a chain of else-if checks, one per overlay. It closes the starter pack offer and the customer support popup, among others, but has no branch for ChineseNewYearEvent's chineseOfferPopUp or chineseOfferEventEndPopup, or for the SettingScript on MenuSystem. When one of those is open, the key probably falls through to a later branch or to leaving the map. I'll add branches right after the starter pack one. They reuse the existing close paths, DisableChineseOfferPopUp(false) and DisableEventOverPopUp, and test settings by whether the component is enabled. The settings branch has a nested case. The language select popup sits over settings, so if it is active I call OnCloseLanguageSelectionPopUp. Otherwise I call OnSettingsBack. This way one press never closes both.

The test should put up the server offer and check that two Escape presses clear the offer and the ended popup and keep the CitySelectionState. It should then open settings and check that one Escape disables SettingScript and stays on the map, and that a further Escape reaches MainMenuState.